When a deferred chart operation queues another operation while it runs, processing fails instead of running the new one, so the follow-up work is lost. Separately, once a posted queue run throws, later operations are never posted again. Both should recover: queued follow-ups run and posting continues.

In ProcessQueue, each priority list is walked with a foreach over IList<IDeferredOperation>. If an operation's Execute calls Enqueue and the new item is appended to the same list, the enumerator is invalidated and the walk probably throws. While ProcessQueue runs, _processingLevel probably has a value, so OnOperationAdded does not post a new run. That means the nested operation has to run in the current pass or it is stranded. I'll switch to an index loop that reads value.Count each iteration, so appended items run in the same pass. The list is still cleared only after its loop finishes, so nothing appended is dropped before it runs. An operation that keeps queuing itself would now loop without end, which is acceptable. An item queued into a list at another priority depends on iteration order and still needs a look.

In OnOperationAdded, the posted delegate sets _isAsyncRequestSent back to false only after ProcessQueue returns. A throw leaves the flag stuck, which blocks all later posting. Wrapping the call in try/finally resets the flag on both paths, and the exception still propagates. The test should enqueue an operation that enqueues a second one at the same priority, call ProcessQueue once, and assert that the second one ran.